The helper that reads a typed value from a parameter hash, or returns a default when the key is absent, has an unreadable name, DNEIPADMFPB. It is called across many scenes and menus, which makes that code hard to read. Give it a descriptive name everywhere it is used.

UnitEdit reads "back_menu", with a fallback of 1 cast to SceneId, and "selected_card", with a fallback of null, through ParamReader.DNEIPADMFPB. Other scenes read their navigation and content parameters the same way: CardStatus, MainMenuScene, MenuMovie, DownloadScene, StoryScene and MainMenuScene_iphone5. In each case the method returns the value for the key, or the given default. The name says nothing about that, so every call site needs a comment or a trip to the definition. I'm renaming it to GetValue, which matches what it does and reads naturally with the generic type argument.

This is a rename only. The signature, the generic form and the untyped form used in CardStatus all stay the same, so defaults and casts keep their behaviour. The declaration in ParamReader has to change, and so does every caller in the project, including ones in files I haven't opened yet. I'll search for any leftover use of the old name, including any reflection or string lookup. A successful compile is the main check. A small test could still pin that a missing key returns the default and a present key returns the stored value.